A File-Teleport family service that has no provider class of its own currently gets no provider from its tuner, so the service cannot be used at all. Each such service should come up with a standard File-Teleport provider by default, so a new family member works without writing its own provider class.

FileTeleportProviderTypeBase is the abstract tuner for the File-Teleport family. Its subclasses only name the service, its site and its default API server, and IsPossibleMoreOneProviders returns false, so each tuner holds at most one provider. Nothing on the base creates that single provider, though. A subclass that does not build its own provider probably ends up with m_SignleProvider left null, and GetProviders then has nothing to return.

I will override GetProviders on the base class. When m_SignleProvider is null, it creates a FileTeleportProvider from GetDeviceIDWT() and this, then defers to base.GetProviders(type). I prefer this to adding a small override in every subclass, because the default then lives in one place. A subclass that sets its own provider first keeps it, since the null check leaves any existing instance alone. That check also keeps repeated calls from building a new provider each time. The documentation comment should say that the default provider is a FileTeleportProvider.

A test should pin down three things. A bare subclass gets exactly one FileTeleportProvider. Calling GetProviders twice returns the same instance. A preset provider is not replaced.